The nested edge-data class inside PlanarizedEmbedding has the meaningless name EdgeInfo2. It says nothing about what the class holds, and it reads like a leftover. Subclasses, such as the edge data in OrthogonalShapeGraph, inherit from it by that name. Give it a descriptive name that says it is the planarized embedding's per-edge data, with no change in behaviour.

PlanarizedEmbedding keeps per-edge state in a nested public class, EdgeInfo2, which derives from EdgeData and tracks an "original" flag through IsOriginal. The name is unclear. Code that casts GetEdgeData results, such as the disabled-toggle branch that checks IsOriginal before consulting splitEdgeCells, has to know that "EdgeInfo2" means planarized edge data. I'll rename it PlanarizedEdgeData so it follows the EdgeData naming it extends. I'm keeping the accessor names GetEdgeInfo and NewEdgeInfo as they are. They are protected virtual, so renaming them would ripple into any overrides and widen a change that is meant to be purely cosmetic.

Everything that names the type has to follow. That means the casts in the toggle handling and in GetEdgeInfo, the return types of GetEdgeInfo and NewEdgeInfo, the constructor call in NewEdgeInfo, and the class declaration. Outside this file, OrthogonalShapeGraph.EdgeData inherits from PlanarizedEmbedding.EdgeInfo2 and must point at the new name. I still need to search the project for any other subclass or cast that uses the old name. Since nothing about behaviour changes, a successful build plus the existing embedding tests should cover it. A test worth keeping is that GetEdgeData on an orthogonal shape graph edge still casts to the planarized type and reports IsOriginal correctly.